In the Train1 story tutorial, the arrow's second step points at the training button with the default direction. The arrow should sit to the left of the button and be turned so it points right at it. The arrow direction values also need to be true quarter turns: Left at 90 and Right at 270, not 45 and 250. That way a left-side arrow reads correctly to the player.

The scene setup builds the three story guides with StoryGuide and stores them in the tutor's "tutorial" array through StorySet. StoryGuide only takes a type, a goal check, targets and callbacks, so every step keeps the default arrowDirection, and the Train1 arrow at TrainButton uses that default. I don't want to widen the StoryGuide signature for one step. Instead I read the "steps" array of guide 2 with StoryGet, change the arrowDirection of step 1 (the train target) to Directions.Left, and write it back. Steps are probably structs, since the code reaches them through reflection, so I have to SetValue the boxed copy back into the array, or the edit is lost. This has to happen before guides is stored on the tutor.

The enum values themselves are wrong. Left is 45 and Right is 250, which are not quarter turns, so a left arrow would come out skewed. They should become 90 and 270, to match Up at 0 and Down at 180. I also update the Train1 comment to say the arrow is at the button's left. The test should check that after closeBlackWindow the arrow's parent is TrainButton and its z euler angle is 90, and that clicking through still moves it to TrainingButton1.